Splitting a ground mesh under the lava flood fails or loses vertices when the mesh has more than 65535 vertices. The winter waterline mesh for such large terrain should keep all of its positions, so that big custom or modded grounds split correctly instead of coming out broken. This needs a regression test.

When the split mesh is built with shared positions, the code creates a new Mesh, assigns source.Positions to vertices, and only then switches indexFormat to UInt32 for counts above ushort.MaxValue. A fresh Mesh starts with 16-bit indices, so Unity probably rejects a position array longer than 65535 at the moment it is assigned. The later format switch then comes too late, and the split mesh ends up without its positions. The fix is to set indexFormat before assigning vertices. The same condition still applies: UInt32 when Positions.Length exceeds ushort.MaxValue, otherwise the template's format. The instantiated (non-share) path is unaffected, since it copies the template, which already carries its format.

In the existing flood test in BiomeTests I'll build a 70000-vertex UInt32 ground with two triangles, one under the lava near the origin and one around (5, 0, 5) away from it. Using a Peak_Rock material, I'll assert that TrySplit succeeds and that the split mesh keeps vertexCount 70000. That pins down both the split and the preserved positions.